The status push handler base class and the message framer have method names that say nothing about what the methods do: ListDeployment, DeployFunction, UpdateReference, TestNode. Rename them to describe their real behavior. These names mislead anyone reading the handlers or the send and receive loops, and make the code hard to maintain.

The base handler stores a BlacklightDeviceStatus through a method called ListDeployment, which is really a status update. UpdateReference only reads an HcDeviceStatus from deviceStatusProvider to produce a SampleRateStatus. The abstract DeployFunction is the callback that BlacklightPortsStatusPushHandler and BackstageDanteStatusPushHandler register to handle incoming status messages. The names ListDeployment, UpdateReference and DeployFunction are also used in MessageFramer, where they and TestNode mean unrelated things: writing a plain frame, writing a push frame, reading a header, and reading a push header. Reusing the same names for different jobs is the core confusion. I'll rename by meaning to UpdateStatus, GetSampleRateStatus and HandleStatusMessage. In MessageFramer I'll use WriteMessage, WritePushMessage, ReadHeader and ReadPushHeader.

This is a pure rename, so behavior must not change. Every caller has to follow: the RegisterHandler calls and overrides in both handlers, the framer calls in the send and receive loops, and GetActiveDspBlacklightDeviceDanteSampleRateStatus. The abstract parameter also becomes message instead of captionSet. Because nothing behaves differently, a successful build plus the existing handler and framing tests should be enough to cover it.